The charging-station feedback handling reads bit 3 of a spot's flag byte and passes it on as "connector is disconnected". That bit is meant to be the feedback flag, and its meaning should stay consistent with how the Modbus listener defines it. The reading should reflect feedback presence under one shared definition.

When the two-element read succeeds, the code takes `readValues[_flagPosition]` and tests bit 3 with a hand-built mask, `(byte)(1 << 3)`. It stores the result as `connectorIsDisconnected` and hands it to `State.SetFeedbackState`. The method being called is about feedback state, so the local name and comment describe the bit wrongly. The mask is also a magic number written here instead of reusing the definition that `ModbusListener` holds for that bit. If the two ever diverge, this reader would quietly test a different bit than the listener does.

I'll rename the variable to `hasFeedback`, fix the comment, and test against `ModbusListener.FeedbackFlag`. I need to check that the constant exists, is accessible from here, and has a type that works with `&` on a byte. I'm assuming it equals bit 3, which the comment still claims.

The value passed to `SetFeedbackState` stays the same, so behaviour shouldn't change. A test should pin down that a byte with only bit 3 set gives true, and a byte with every bit set except bit 3 gives false.